In `clsProcesosProyectoTesis`, four public query methods are misspelled "conuslta" instead of "consulta": the publication, trends, inbox and category lookups. The typo makes them hard to find and inconsistent to call. They should have the correctly spelled names, and every caller should keep working.

The four methods `conuslta_PUBLICACION`, `conuslta_tendencias`, `conuslta_inbox` and `conuslta_categoria` each open a try block that queries and fills state. The controller checks that state through `tesis.estado` afterwards. The only problem is the transposed letters in the name. I rename all four to the "consulta_" spelling and keep their parameters, return types and bodies unchanged. That includes the `async void` on the trends and inbox methods. Fixing that is a separate concern, and this change should stay a pure rename. I won't leave the old names behind as forwarding shims. These are internal process methods, and the fewest names is best.

The controller's `consulPublic`, `tendencias`, `Inbox` and `categoria` actions call these methods, so they need the new names too. I should search the whole project for any other "conuslta" references, including other procesos classes. After the change, a build is the real check. A quick test should call each endpoint and confirm that `estado` and the response are the same as before.